A GestureFrame exposes a LongPress event and a LongPressCommand, and pages bind a long press to them, but nothing ever raises either one. Holding a finger on the frame does nothing. It should fire LongPress and run LongPressCommand with the frame's BindingContext, just as tap and right swipe already do.

Right now GestureFrame wires up a tap and a right swipe through Xamarin.Forms gesture recognizers. Each recognizer calls run with the matching command, and run passes the BindingContext along. The summary admits that LongPress and LongPressCommand are only binding targets and that no platform part raises them. Forms has no built-in long-press recognizer, so the shared code cannot detect the hold on its own. Faking it with a timer in the shared layer would be fragile. The platform has to tell the frame.

So I'm adding a public SendLongPress on the frame. It invokes LongPress with the frame as sender and then goes through the same run helper. That keeps the parameter and CanExecute behaviour, whatever run does, identical to the other gestures. On Android, a new renderer for GestureFrame hooks the native LongClick and calls Element?.SendLongPress(). The null check covers a renderer whose element is gone. Other platforms probably need their own renderer, and that still needs a look. I'll also update the summary. A test should pin down that SendLongPress raises LongPress once and executes LongPressCommand with the BindingContext, and that a null command does no harm.